Several generated domain-model source files in the Fibex and Fibex4Ethernet area carry `using` directives for namespaces they never reference. In this file, Interfaces, SoftwareSystems, AUTOSAR.Constraints and the Xref subtypes namespace are imported but unused. The clutter causes compiler and analyzer warnings. It also hides the file's real dependencies and makes reviews of generated output noisier. The wanted outcome is that each file imports only what it uses and still builds and behaves exactly as before.

This file opens its namespace block with a long list of `using` directives. Four of them appear to have no consumers in the file body: `EntityFoundation.Interfaces`, `DomainModel.SoftwareSystems`, `AUTOSAR.Constraints` and `AUTOSAR.GenericStructure.Documentation.TextModel.XrefSubtypes`. The rest, such as `EntityFoundation.Core`, `Xml`, `FoundationAttributes`, `VariantHandling`, `FibexCore` and the various `*Subtypes` namespaces, look like they back real type references and stay as they are. A sibling file in the same namespace has the identical import block, so I'll trim both the same way. Other files in FibexCore and the Ethernet topology area get the same pruning of their own stale imports.

I'm only removing directives, not reordering or regrouping the survivors. That keeps the change minimal and avoids churn in code that is probably produced by a generator. The real risk is that one of these namespaces supplies an extension method or a type name used somewhere I haven't checked carefully. An extension method would fail silently in a reviewer's head but loudly at compile time. The bigger worry is a removed namespace whose type name shadows another one: dropping it could let the same name resolve to a different type without any error. I still need to look for ambiguous simple names before calling the removal safe.

Nothing at runtime should change, so the check is that the solution compiles with no new errors. The unused-using warnings for these files should be gone, and any existing serialization or round-trip tests for these entities should still pass. If the generator emits these imports, the template needs the same fix, or the next regeneration brings them back. That still needs a look.